The project picker pages (mobile office management, old and new storehouse) show every project whenever their address carries NoPower=1, no matter who is signed in. Only a super operator should see the unrestricted list. Everyone else should get their own permitted projects, whatever the query string says.

Right now this page reads NoPower straight from Request.QueryString and uses it as is. So the caller's address alone decides whether the project list is filtered by the operator's permissions. The same line appears in the storehouse pickers, old and new. The field comment in the old storehouse picker says 1 means no permission restriction. I'll extend that comment to say it is for super administrators only.

The fix is to honour the query value only when new PublicFrame(Session).IsSuperOperator() is true and to force 0 otherwise. That keeps existing links working for super operators and needs no new parameter. I am not dropping the flag, because callers probably rely on it for administrators. Checking in each page, rather than in the callers, covers hand-typed addresses. A test should load a picker with NoPower=1 under two session users: a super operator, who still gets projects, and an ordinary one, who gets none beyond their own permissions.